The class that wraps PCRE matching in the RegexExt namespace stores its parsed pattern flags in a readonly field with the unclear name `RntPcre`. Nothing about that name says it holds the `PcreOptions` built from the pattern's trailing modifiers and the `(*UCP)` marker. That makes the constructor and the matching methods harder to read and review. Please give the field a plain, descriptive name that says it holds the PCRE options, and update every use. Behaviour must not change: the same flags should be set for the same modifiers and passed to matching exactly as today.

Right now the constructor builds the options one flag at a time into a private readonly field called `RntPcre`. It ORs in `PcreOptions.Unicode` when the pattern contains `(*UCP)`. It then walks the modifier characters after the delimiter and sets flags by letter. 'i' or 'I' gives IgnoreCase. 's' gives Singleline. 'm', 'M', 'c' and 'C' give MultiLine. 'x' or 'X' gives IgnorePatternWhitespace. 'U' gives Ungreedy. 'u' gives Unicode and also clears `ascii`. The finished field is passed as the third argument to `PCRE.PcreRegex.Matches`, `PCRE.PcreRegex.Match` and `PCRE.PcreRegex.IsMatch`, always next to `varpattern`.

The need is only readability. The name `RntPcre` is unclear. It does not follow the lower-case style of the nearby fields `varpattern` and `varPattern`, and a reader has to find the declaration to learn that it is a `PcreOptions` value. I'll rename it to `options`, which matches its type and role and sits naturally beside `varpattern` at each call site.

I considered a few other approaches. I could make it a property or a public getter, but nothing asks for outside access, so I'll keep it a private readonly field. I could also gather the flags into a local variable and assign the field once at the end. That would change the structure of the constructor for no gain, because a readonly field can be assigned repeatedly inside the constructor anyway. A straight rename keeps the semantics identical.

Things to check. The name `options` must not clash with a constructor parameter or a local in the same scope. If one existed, `options |= ...` inside the constructor would silently bind to that local instead of the field, so I need to check the constructor's signature and locals before renaming. The class also has two similarly named pattern fields, `varPattern` and `varpattern`. I'll leave both alone, since the matching calls use `varpattern`. Because the field is private, nothing outside the class should reference it, but I'll search the project to confirm. Every write in the constructor and every read in the match, matches and is-match paths has to move to the new name together, or the build breaks.

For tests, I want to pin down that behaviour is unchanged. A pattern like `/abc/i` should still match "ABC". `/a.b/s` should match across a newline. `/^b/m` should match at the start of a later line. `/a b/x` should ignore the space. `/a+/U` should match lazily. `(*UCP)` or the `u` modifier should keep Unicode semantics. Each case should be checked through `IsMatch`, the single-match path and the cached multi-match path, since all three receive the field.